The callback forwarding methods in the USBIOCOMInterOp event sink cast their argument to object before passing it on, even though it is already declared as object. This clutters the code and triggers redundant-cast warnings. The forwarding should read cleanly with no change in behaviour.

Each of ReadComplete, WriteComplete, WriteStatusAvailable, PnPAddNotification and PnPRemoveNotification takes a parameter `a` typed as object. If its stored delegate is non-null, it invokes that delegate with `(object)a` and returns. The cast is a no-op, because the value is already of static type object. It adds only noise and a compiler or analyzer hint. Dropping the cast leaves the same value going to the same delegate, so overload resolution and runtime behaviour stay identical.

I'm keeping this change small. The trailing `return` inside each if-block is just as redundant, and the null checks could become `?.Invoke`. I'm leaving both alone so the change stays a pure cast cleanup that is easy to review. Nothing else needs to change, since the delegate signatures presumably already accept object. A test would only need to confirm that each method still passes its argument unchanged to a registered delegate and does nothing when none is set.